The device connection server is unreliable when clients come and go. Stopping it while devices are connected can throw because the client list changes during iteration, and the timeout timer keeps running afterwards. A connection that fails during accept stops the server from taking new clients. The status listing can crash when a client joins or leaves while it runs. One disconnect path drops a client from the list without closing its connection. The server should stop cleanly, keep accepting after a failed handshake, and close every client it forgets. Disconnect and reconnect scenarios depend on this.

Right now ClientList is touched from several threads with no coordination. The accept callback adds clients. The read callbacks and the timeout timer handler remove them. ShowStatus and Stop enumerate the list directly. Any add or remove during one of those foreach loops makes the enumerator throw. Concurrent Add/Remove on a plain list can also corrupt it. Stop is worse. DisconnectClient closes a socket, which fires that client's pending read callback, and that callback removes the client from the same list Stop is iterating.

I'll use ClientList itself as the lock object and wrap every Add, Remove and enumeration in it. That is the smallest change that fits the existing shape, since every mutation already goes through this list. A concurrent collection would mean reworking the Remove calls and still wouldn't make Stop's iteration consistent. In Stop I iterate over a ToList() copy inside the lock. The read callbacks run on other threads, so they block on the lock until Stop finishes and then remove clients from the real list without disturbing the loop. ToList needs System.Linq available here, which still needs a look. I also stop ClientTimeoutTriggerTimer in Stop, so the timeout handler doesn't fire against a server that is shutting down.

In the accept callback, a SocketException currently just ends the callback. If it happens inside EndAcceptTcpClient, BeginAcceptTcpClient is never called again and the listener goes quiet for good. The edge case is where the exception comes from. If EndAcceptTcpClient succeeded, Client.TcpClient is set and the next accept was already queued. Re-arming again would start a second accept. So I only re-arm when Client.TcpClient is still null, meaning the failure came before or during the accept itself. An ObjectDisposedException still means the listener is stopped, and that stays a silent end.

In the read callback there is one branch that raises OnEndpointDisconnected and removes the client without calling DisconnectClient. The socket is left open and leaks. Every other disconnect path in this method calls DisconnectClient first and then removes. I'll make this branch do the same, so a forgotten client always has its connection closed.

I'm keeping the lock scope tight, covering only the list operations. The OnEndpointConnected and OnEndpointDisconnected events and DisconnectClient stay outside the lock, except in Stop. There the copy means DisconnectClient runs under the lock, but callbacks only wait for it and don't re-enter on the same thread. Calling user event handlers while holding the lock would invite deadlocks if a handler called ShowStatus from another thread.

Other parts of the project are changing alongside this, such as Disconnect/Connect on the tunnel interface joining and restarting its worker thread. This server's teardown has to be solid for that reconnect path to work. A test should cover several things: stopping the server with more than one connected client returns without throwing, and no client stays in the list afterwards. A client that aborts during the handshake must not prevent the next client from connecting. ShowStatus running while clients connect and disconnect must not throw.